Arena battle setup is fragile. When the battle manifest is missing or is not an arena battle, an error is logged but setup keeps running and later throws. Setup can also crash if there is no hero-swap component in the scene, if a unit fails to instantiate, or if a boss unit has no experiential model. The arena should skip these cases cleanly, without null reference exceptions.

In the arena setup coroutine, the guard checks for a null `battleManifest` or for one where `isArenaBattle` is false log an error and then `yield return null`. That only pauses for one frame and then resumes, so the code goes on to read the attacker's items and waves from a bad manifest. `yield break` is what actually ends the coroutine, so I'm using that. After the defenders are created, `SwapHero.instance.SwapInHero` is called with no check. In scenes or tests that have no SwapHero singleton, this throws. I'll guard it with a check on the instance rather than require the component everywhere.

In the unit creation loop, `InstantiateUnit` can probably return null. The loop then sets the layer on the result and dereferences it. Skipping that entry with `continue` lets the other units still spawn. For the boss level buff, `stats` may be null, and the check on `stats` later in the code confirms that is expected. `stats.model` may also not be an `ExperientialItemModel`. So I'll compute the cast null-safely and apply `bossLevelBuff` only when a model exists. Tests should cover a null manifest, a non-arena manifest, a missing SwapHero, a null instantiation, and a boss without stats. In each case, setup should end or skip without an exception.